Callers of ConfigCategories.BindConfig pass a value's accepted range under different argument names. Some files use `range:`, others use `acceptable:`, and the hunting net settings (speed, radius, slow percent, slow seconds, hold seconds) use `range:`. The argument should have one name across the project, `acceptableValues`, which is the name anyone adding a setting must write. Every call site needs to agree so the project builds and new settings follow one pattern. The bounds and other behaviour of every setting must stay exactly as they are.

The hunting net setup binds five float settings through ConfigCategories.BindConfig. Each passes an AcceptableValueRange with the named argument `range:`, along with the synced flag as a positional `true` and `order: order++`. Elsewhere the same helper is called with `acceptable:` (mount abilities, biome gate, the hoe settings). So callers are split between two spellings of one parameter. I am settling the helper on `acceptableValues`, which probably mirrors the BepInEx parameter name. Until every caller switches, the named arguments here no longer match and the build breaks.

The fix in this file is only the argument name on those five calls. I keep the ranges as they are: 5–60 for speed, 1–15 for radius, 0–90 for slow percent, 0.5–30 for slow seconds, and 0–10 for hold. Defaults, keys, descriptions and ordering stay the same too. I could keep an overload or an alias parameter so old call sites still compile. But that leaves two names for the same thing, and the point is a single one. So every caller has to be renamed together. That includes the gem chest chance, the eitr shield, the kin call radius and cooldown, the road map width and length and the skadi hunt bonuses. Other files probably need the same sweep.

Nothing here changes at runtime. The real check is that the project compiles once the helper's parameter is renamed. A small test could bind one of these entries, for example HuntingNetRadius. It should confirm that the Description's AcceptableValues still reports 1 to 15 and that out-of-range values get clamped.